In several room-controller windows, the new address box rejects 0 and values above 255, but a negative number such as -1 gets through. It is cast to an unsigned value and written to the device as the new address. Negative input should be refused like 0: the previous address is put back and nothing is written.

The new address check in this window tests Convert.ToInt16(CbNewAddress.Text) for being greater than 255 or equal to 0. It runs in three handlers: Enter, selection change and leaving the box. Text that is not a number, or that is outside the Int16 range, throws, and the catch restores lastvalue. A negative number that fits in Int16 throws nothing and fails neither comparison, so it falls into the write path. Elsewhere the text is cast from Int16 to UInt16 before it is sent, so -1 becomes 65535. The fix is to make the lower bound "less than or equal to 0" instead of "equal to 0", which matches the comment that only 1 to 255 are sent.

Other windows repeat the same check, some joining the two tests with XOR instead of OR. Both tests cannot be true at once, so XOR still works as OR there, and the same bound change applies to each of them. Any stale comment that says negatives pass should go.

A test should type -1, press Return, and pin down two things: the box shows the old address again, and no write reaches the device. The existing address register should stay unchanged.